The program's shared state (program folder, data folders, settings) is being gathered in one place under the Alrevo name. The iPhone diagnostics report must keep finding ZeroconfService.dll and System.Data.SQLite.dll in the program folder and still list their file versions, or "Not Found!" when a file is missing.

Right now the analytics text builds dllFile from a bare AppPath plus the DLL name. If File.Exists is true it adds the FileVersion from FileVersionInfo, and otherwise it adds "Not Found!". The program folder now lives in the Common module as a ReadOnly AppPath taken from AppDomain.CurrentDomain.BaseDirectory, and it is documented as ending in a separator. So concatenating the file name onto it still gives a valid path.

I'm writing Common.AppPath in full rather than leaning on VB's unqualified module lookup. That way the name can't bind to some other AppPath that may still exist, and the call sites elsewhere (UserdefinedPanel, frmSettings, MainWindow) use the same form. Any remaining bare AppPath uses in other files still need a search. A test should run the report once with both DLLs beside the executable and once without them, and check that the version lines and "Not Found!" lines come out as before.